The licence dialog takes a flag called "isStartup", but that name describes where the dialog is opened from, not what the flag changes. Now that the start screen opens the dialog too, the name misleads. It should say what the flag actually controls, so each caller picks the right behaviour.

Today the main window opens LicenseDialog in two places. At startup it passes isStartup: true. When the licence server reports that the key is no longer valid, it passes isStartup: false. In both cases the window checks MayContinue afterwards and shuts down if the user declines. The only real difference between the two calls is whether the dialog should fetch a trial. The name hides that and describes the caller's moment instead. The new StartView also opens the dialog when the licence label is clicked. It passes no flag, so the constructor probably has a default. There, "startup" means nothing, and the choice is easy to get wrong.

I am renaming the parameter to fetchTrial rather than adding an enum of calling contexts. Only one behaviour depends on it, and a boolean named for that behaviour is enough. The constructor in LicenseDialog and its use inside the dialog have to be renamed too. Because the main window uses named arguments, any place I miss fails to compile, which helps. I still need to check the default value so the start screen's call keeps the intended behaviour. A test should pin down three things: the startup call still fetches a trial, the revoked-key call does not, and the start-screen call behaves as the default says.